The HSM Private Key cannot be set up by end users the way the signing key and the other keys can. Validation still expects this key, so it cannot be satisfied through normal configuration. End users should be able to supply it as a file, like the other keys.

Today `HsmPrivateKey` is a plain `KeySpecialFeature` property with no `SecurityConfigurable` attribute. Its doc comment says Validate still requires its checksum, and that Run copies only its handle, never the key bytes. That is a mismatch: the neighbouring `Signing Private Key` carries the attribute with `ConfigurationAccess.EndUser`, so it shows up in configuration, but the HSM key never does. Nothing in the configuration surface lets a user provide the value Validate asks for.

I'm replacing the comment with the same attribute pattern the signing key uses. It gets the display name "HSM Private Key", `ConfigurationAccess.EndUser`, a short description, and `ConfigurationPresentation.File`, since a key pair's private half is naturally delivered as a file. I'm not introducing a new attribute or access level, so it stays consistent with the other keys. Once the key is configurable, Run's handle-only copy probably no longer fits. That path and Validate's handling need a look, along with any UI that lists configurable keys. A test should confirm the property is reported as end-user configurable with file presentation, and that a supplied file reaches Validate and Run.